Editing an employee whose name contains an apostrophe, such as "Asha O'Connor", fails. Before the update, the step that saves the employee's prior details into history breaks on the quote. Names with apostrophes are common, so these edits must save, and the history must keep the exact text.

Before an employee update, the code builds a text snapshot of the values in objHashtable in sbBefaoreUpdate, one "Field -value" line per field such as Grade and Team. It then writes that snapshot into EmployeeHistory.EmployeeDetails by concatenating it inside single quotes in strSQL. Any apostrophe in a field value ends the literal early. The insert then fails, so the whole edit fails. The other values in this method are already wrapped, and the RoleGroup code has an EscapeSql helper. I want the smallest consistent fix for the snapshot literal: double each single quote in the whole built string just before it is embedded. That covers every field at once and does not need an escape on each AppendLine.

The EmployeeId is numeric and the date is formatted, so neither needs this treatment. I should still check the other string literals in the same path. A test should edit an employee so the name becomes "Asha O'Connor", expect "Employee Updated Successfully.", and assert that EmployeeHistory contains "EmployeeName -Asha O'Connor" with a single apostrophe.